In MobAttributes, WriteToXml names its parameter aTowerNode, and its doc comment says the same, even though it takes the mob's XML node. The name looks copy-pasted from tower code and misleads anyone reading or calling it. It should be named for a mob node, with no change in behaviour.

WriteToXml in MobAttributes takes the mob's XmlNode. It creates an "attributes" element and an "abilities" element through that node's OwnerDocument, appends both to the node, and fills them via WriteAttributesToXml and WriteAbilitiesToXml. The parameter and its param tag are both called aTowerNode, which suggests a tower node is expected when the method serialises a mob. I'm renaming it to aMobNode in the signature, the doc comment and every use in the body. That fits the same clean-up going on elsewhere, where names like aSkillTypes become aSkillType and aTowerUpgradePacks becomes aTowerUpgrades.

C# callers pass this argument by position unless they use a named argument, so other code probably needs no change. It is still worth searching for any call that writes aTowerNode: explicitly. The element names and the order they are appended stay as they are, so the written XML is unchanged. A test should write a mob, read it back with ReadFromXML, and check that the round trip gives the same result.